Prefab clones placed along the road do not stay on the road after the road is edited. When I move a control point, the clones are repositioned against the road as it was before the move. When I change a control point's mode or delete a chunk, they are not repositioned at all. In every case they end up floating above or sunk into the terrain. After any of these edits, each clone should sit at the road's current height under its x position, plus its own offset. That should hold through save and reload too.

In `MapGenerator`, `SetControlPoint` calls `prefabPool.AdjustAllPrefabClonesOutside()` as its first statement. Only after that does it move the game object or the point and update the affected chunks. So the clones are snapped to the road shape from before the edit, and the edit then changes the road under them. `SetControlPointMode` changes the mode through the spline and calls `UpdateChunk` on the affected curve, but never readjusts the clones. The chunk deletion path, which the tests reach through `DeleteChunk`, updates every chunk from the deleted index onward and then calls `UpdateStartEndPointPositions`. It also skips the clones. Mode changes and deletions can both reshape the road, through enforced mirrored or aligned tangents or through shifted curves, so clones drift off it.

The fix is about ordering. Clone adjustment has to run after the road geometry is final. In `SetControlPoint` I move the adjust call to the end, after all branches and chunk updates. In `SetControlPointMode` I add it after `UpdateChunk`. In the deletion path I add it after the chunk update loop, before `UpdateStartEndPointPositions`. I considered adjusting only the clones inside the updated chunks, but the existing call already adjusts all clones. Reusing it keeps each edit path simple, and the cost is one pass over the clones per edit.

For the test I need an independent check that a clone is "on the road". I collect the road line points from every chunk through the existing `RoadLine` helper, in chunk order. For each clone of prefab 0, I find the first line point whose x is at least the clone's x. I interpolate linearly between that point and the one before it, and assert that the clone's local y equals that height plus `GetPrefabCloneOffset(0, i)`, to three decimals. The index is clamped to at least 1 so that a clone at or before the first point still has a segment to use. This check assumes the road line increases in x, as the current fixtures do. It also assumes every clone lies within the line's x range. If no point has x at or past the clone, `FindIndex` returns -1, the clamp turns that into 1, and the height is read from the first segment. Adjacent chunks probably share boundary points. Because the search takes the first matching point, the previous point is distinct and the segment has non-zero width.

I call this check right after each edit in the existing load test: after `DeleteChunk(1)`, after switching point 3 to MIRRORED, and after moving control point 3 to (20, 0). I call it again before `Save` and after the reload, alongside the existing position and mesh comparisons. This pins down both the fixed ordering in `SetControlPoint` and the two paths that previously never readjusted.

Nothing else in this file needs to change. The existing assertions on control point positions, clone counts and obstacle positions still describe what I expect. I still need to confirm that `AdjustAllPrefabClonesOutside` reads the current chunk meshes or spline rather than cached data, or the reordering would not help.